Saving the device inventory fails after it has been loaded at start-up from devices.xml. When the site's "Save" control (control 60) is triggered, writing devices.xml runs into a sharing violation. The load left the file open, and it stays locked until a garbage collection happens to release it. Loading the inventory should leave nothing holding devices.xml open. A save right after start-up should then succeed and write back the configured devices, such as an SNMP device and its link to its equipment.

The inventory load reads devices.xml in several passes. There are five in all: the RS485 Modbus devices, DeviceInfoEquipment, DeviceInfoCanOpenNode, DeviceInfoSNMP and DeviceInfoPart. Before each pass it calls XmlReader.Create(File.OpenRead(file), xSettings) again and assigns the result to the same tableReader variable. None of these readers is ever closed, and the FileStreams from File.OpenRead are never disposed either. Each pass leaves an open handle on the file, and nothing releases it until the finalizers run. A later write to the same path during SaveInventory then fails with a sharing violation.

The fix is to set CloseInput = true on the shared xSettings, so that closing a reader also closes the stream it was given. Then I call tableReader.Close() before each reassignment and once more after the DeviceInfoPart pass. I considered wrapping each pass in a using block. That would mean restructuring five loops in code whose indentation is already mixed. Explicit Close calls keep the existing shape and release every handle the load opens. One gap remains: if a pass throws, its reader stays open until finalization. The XML handling inside the loops probably needs a separate look for that case.

The test should write a small devices.xml with a site, an energy system, a DC system and an SNMP device, then start the files and inventory. It should trigger site/control_table/control/60 and assert CommandExecuted. It should also assert that the saved file still contains the SNMP entry with its EquIndex, address, port, community and type. Finally it should turn off the SNMP trap receiver that the device starts, so the test does not affect others in the shared collection.